The job tests for the Panther program's editors reach too little of what users actually do. A test configuration is assembled by hand instead of coming from the configuration editor the home page opens. The wall editor test only prints a few counts. The presets panel and the configuration editor itself are not exercised at all. I want offline tests that drive these screens the way a user does. The presets test should add, copy, overwrite, edit, rename, take and delete presets. The configuration editor test should change a card, copy the product code, export, cancel and accept.

Today `LoadNewConfigurationAsync` builds a VPS10 configuration directly. It sets up the product service, creates the configuration with `VPS10ConfigurationFactory`, puts an HDMI 4K input card in slot 3 and an output card in slot 1 through `CardFactory`, calls `LoadingComplete` and loads the result. None of this passes through the home page or the configuration editor. A defect in how the editor builds and accepts a configuration would go unnoticed. The wall editor test selects the second canvas, adds one flexible window and writes counts to stderr, with no step beyond that.

I'd rather make the configuration the way a user does. Navigate to `HomePageViewModel`, call `ConfigurationNew`, take the `ConfigurationEditorPageViewModel` the presenter now shows, set `ConfigurationName`, and `AcceptNewConfiguration`. The editor's `Current` is probably filled asynchronously, so I poll for it. The poll checks up to 200 times with a 50 ms delay between checks, then asserts the condition so a hang fails clearly. I also add a `Presenter` property so the cast of the resolved `IMvxViewPresenter` is written once. The trade-off is that the configuration now comes "as it comes". It no longer has the cards I placed in slots 3 and 1 by hand. The wall test relies on at least two inputs and two available outputs, so I need to confirm the editor's default VPS10 provides them.

Driving the real editor needs the environment the launcher sets up. The launcher loads its own vendor strings before the core's, so I load them once in a static constructor. I pass the test assembly to that load, and I still need to check that the launcher resources are actually reachable there. Setup registers `IEncoder100Service` and `IEztvServerService` after the App's registrations. The editor and its pages probably resolve these, so I register them in the same order. The vendor stays the launcher's `Vendor`, as in the neighbouring core app tests.

The wall editor test becomes a broader walk, still printing what it sees while I learn each step's effects. It does the following:
- adds a second window and selects one through `EditorItemSelectionChangingMessage`
- moves it with a `WallKeyboardHandlerMessage`, resizes it through `IEditorItemService.SetSize`, rotates it and brings it to front
- crops it between `StartCropping` and `FinishCropping`
- adds two viewports and reads an output's resolutions
- adds a guideline and a rectangle marker, then runs undo and redo against the configuration's revision
- saves to a file in the temp folder

For presets, a helper opens the wall editor with one window. The test then drives `VWPStoryboardsViewModel`, answering each name dialog through the interaction double. It adds "Opening" and copies it. It overwrites the original after moving the window, edits it, moves the window again and finishes editing. It renames the copy to "Closing", moves the window once more and does a local take.

The pins in the presets test are these. The window returns to a `CanvasCenterX` of 200. The "Unsaved changes for preset 1" dialog appeared. After deleting "Opening", only "Closing" remains.

The configuration editor test has its own pins. On VPS10 slot 11, fitting the HDMI 4K input card and then the no-card must leave a different product code, and that code is what the clipboard service holds. Cancelling returns to the home page. Reopening and choosing the second configuration gives a VPS7. Its PDF export, fed a blank one-pixel image for both the logo and the rendering, must write a file starting with "%PDF". Accepting it as "Side wall" must load a configuration with that name and the VPS7 model number.